Sending part of a stream with an offset and a count is broken. The wrong bytes go out, often padded with zeros, and some offset and count combinations just fail. Only the requested span should be sent, starting at the offset. Separately, a long reply that arrives in a steady trickle gets cut off. The intercharacter timeout should measure the gap between bytes, not the time since the first byte.

The stream-send overload sizes its buffer as stream.Length minus offset. It then reads count bytes from wherever the stream currently sits, and it writes them into the buffer starting at index offset rather than zero. Finally it sends the whole buffer. So the offset is applied to the array instead of the stream, and the tail is padded with zeros. Whenever offset plus count exceeds the buffer size, Read throws, and the catch turns that into false. I want to position the stream at offset and read into index zero. The buffer size becomes the smaller of count and what remains after offset. I send only the bytes Read reports, because Read can return fewer than asked. If offset lies past the end, the length goes negative and the array allocation throws. A stream that cannot seek throws on Position. The existing catch already turns both into false, which I keep. A test should check that a memory stream with a given offset and count sends exactly those bytes.

In the receive loop, iWaittime is reset only inside the branch where iTotalRead is zero. That makes the 500 ms intercharacter timeout count all the time since the first byte. A slow but continuous reply therefore times out. I move the reset so it runs on every byte. The switch of iReadTimeout on the first byte stays as it is, and the comment needs updating to match. A test should feed bytes spaced under 500 ms apart for longer than 500 ms in total and expect the full reply.